The quality button in the in-game menu never wraps around. Once it reaches the highest quality level, further presses leave it there instead of cycling back to the lowest. Each press at the top level should go back to level 0, and the label should show that level's name.

Right now ChangeQuality calls QualitySettings.IncreaseLevel first and then checks whether the level equals 6 before resetting to 0. With six levels (0 to 5), IncreaseLevel stops at the highest one rather than going past it. So GetQualityLevel probably never returns 6, the reset never runs, and the button stays stuck on 5. The comment's assumption of six levels is fine. The bug is that the check looks at a value the level can never reach.

I'll do the check before increasing. If the current level is 5, I set it to 0; otherwise I call IncreaseLevel. I prefer this to keeping the increase-then-compare order with a different number, because it does not rely on how IncreaseLevel behaves at the top. The label update afterwards stays as it is and reads the new level's name. The existing test checks one normal step up. I'll add a check that sets the level to 5, presses the button once, and expects both the level and the label text to be level 0 and its name.